When reading the settings screen fails partway (for example a control throws while its value is read), the error message is shown, but the save still goes ahead with a half-filled configuration object. That writes incomplete or default values to the saved settings and then reloads them. A related problem: if there is no "before" snapshot of the configuration, the post-save comparisons can crash. Saving should be all-or-nothing. A failed read must save nothing, and a missing snapshot must still let every change be applied.

Today ObtemConfiguracoesTela builds a new Entidade.Configuracoes.System and fills it field by field inside a try block. When anything throws, the catch logs the error and shows Msg93 ("Ocorreu um erro durante o processo"), then falls through and returns configs anyway. The save handler, after ValidaForm passes, takes that object and hands it straight to Util.SerializaObjeto, then calls Program.CarregaConfiguracoes. So a read failure halfway through persists whatever fields were set before the exception, with defaults for the rest, and then loads that into the running program. The comment above the try even says so.

The fix I want is for the reader to signal failure and for the caller to stop. The simplest signal here is returning null from the catch, right after the message box. The user has already seen the error, so the save handler just returns early when it gets null and shows nothing more. I considered rethrowing instead, but the catch already handles reporting. A rethrow would make the save handler catch again and would risk a second dialog or an unhandled exception. Returning a partial object with a flag would be more invasive than the situation needs. The comment on ObtemConfiguracoesTela should change to say that null is returned and nothing is saved.

The second fragile spot is this.beforeConfig. Every post-save block compares the new configuration against it: language, back and fore colours, font size, container transparency, sort type and direction, and PercentOverdueAlerta. If beforeConfig is null, the first dereference throws after the file has already been written. The settings are then on disk, but the layout, language and task list refresh never run. I can't be sure beforeConfig is always populated before save, so I'll guard against it. I'll compute one semBase flag and, when it is true, treat every setting as changed. That re-applies the language changes, AplyLayoutColorChanges, AplyNewSortingOptions, UpdateRegisteredWindows and the task list reload. Applying everything is harmless; skipping it would leave the UI out of sync with what was saved. Since null-propagation alone wouldn't read clearly across so many comparisons, a single flag at the front of each condition keeps it short.

Edge cases: when the read fails, the snapshot should stay untouched and nothing should be serialized or reloaded. When semBase is true, language changes are applied twice by design, once through ApplyLanguageChanges and once through UpdateRegisteredWindows, which matches the existing behaviour when the language really changes. Whatever happens later in the save handler after these blocks probably still needs a look, to check it doesn't assume beforeConfig is set. Nothing outside this form needs to change.

Tests should pin down two things. First, when a control read throws, ObtemConfiguracoesTela returns null and SerializaObjeto is never called. Second, with beforeConfig null, saving doesn't throw and every apply step runs. A normal save with an unchanged snapshot should still skip the apply steps whose settings didn't change.